Two hang-prone paths in the scale service need fixing. Searching sessions for a claimed consumer can loop without end when one session keeps raising InvalidOperationException. A second event poll can also block if the previous poll finishes by timeout or by delivering an event just as the newer poll signals it. Both should make progress instead of stalling callers.

The session scan fetches the IDs once through GetAllSessionIDs. It then walks them inside a do/while loop. An InvalidOperationException sets restart and breaks, so the scan starts again from the first ID. If the same session throws every time, the loop never ends. I track the IDs that have failed and skip them on later passes. Each restart then removes at least one ID, so the scan ends. The restart-from-the-top behaviour stays for the other IDs. I prefer this to dropping the restart, because the restart is probably there for a reason I should keep. A test should make one session always throw InvalidOperationException and check that the method returns and still finds a claimed session that comes after it.

In the polling finally block, only a pre-empted poll (i == 1) signals PreviousPollForUPOSEventEnded. Now take a poll that times out or gets an event at the same moment a newer poll sets OtherPollForUPOSEventCalled. That poll never signals the end event, so the caller blocked in the lock waits. The signal is also left set, and it would probably cut the next poll short. I also signal the end event when OtherPollForUPOSEventCalled.Wait(0) succeeds. Wait(0) does not block, and it consumes the pending signal. A test should race a new poll against a timeout or event and check that the second caller is released and the poll after it is not cut short.